In the LMG monitoring command handler, several methods use one-letter local names that hide what the values are. Restart, Disable and Enable each build the management channel factory in a variable called `f`. Two file-upload branches keep the result of `_fileTransfer.Upload(conf).Result` in `r`, and that value is then traced and printed. Anyone reading or debugging these paths has to work out what `f` and `r` hold. I want these locals renamed to descriptive names so the code reads plainly. Behaviour, log text and output must stay exactly the same.

Restart, Disable and Enable all follow the same pattern. Each one builds a `ChannelFactory<IMessageGatewayManagement>` from the "SelfMessageGatewayManagement" client configuration entry and stores it in `f`. Inside a try block it calls `f.CreateChannel()` to get a proxy, invokes one management operation, closes the proxy as an `IClientChannel`, and sets `success`. Restart also writes the restart file first. Two upload branches further down block on `_fileTransfer.Upload(conf).Result` and keep the result in `r`. When `r` is not null, they pass it to `Static.TraceInformation` and `Console.WriteLine` inside an interpolated message.

Nothing here is broken. The trouble is that the names say nothing. `f` sits next to well-named locals like `proxy` and `success`, so it stands out. `r` is worse, because the only clue to what it holds is the word "result" in the log message. I read the upload result as a status code, since it is compared against null and logged as the outcome. I'll call it `statusCode` and the factory `factory`. I'm inferring the status-code meaning from how the value is used, so I should confirm it against the return type of `Upload` before settling on that name.

I could also pull the three near-identical factory/proxy blocks into one helper, since the repetition invites it. I'm not doing that now. It would change structure and control flow around the try/catch and the `success` handling, and the goal here is a change that is plainly behaviour-neutral and easy to review. Renaming in place keeps each method's shape exactly as it is.

Every reference has to be updated in the same edit: the `CreateChannel` call in each of the three methods, and both the null check and the two interpolations in each upload branch. The new names are local and the scopes are separate, so there's no clash with fields or other locals, although I should check nothing nearby is already called `factory` or `statusCode`. The interpolated strings keep the same literal text, so the trace and console output look exactly the same. The comments about the configuration entry and about the blocking `.Result` call still apply unchanged. Nothing outside these methods refers to these locals, so no other file needs to change.

Since behaviour doesn't change, no new tests are needed. A successful build plus the existing tests should be enough. If coverage exists for the upload command paths, it should still confirm that a non-null upload result produces the same "result:" trace line. The management paths should still try to reach the configured endpoint in the same order.